The parameter classes still use enum member names that the test-equipment and signal-type libraries no longer provide, such as RfBand.Unknown and SignalType.Unknown, so the project doesn't compile. Defaults and test setups need to use the current names while keeping the same meaning.

This class sets `Band` to `RfBand.Unknown` and `Signal` to `SignalType.Unknown` as its "nothing chosen yet" defaults. The `Pritatro.NexTestEquipment.TestSet` and `ZendaZa` enums now use different member names, so these references probably no longer resolve. Other callers show the same drift. Band placeholders have been written three ways (Undefined, NoBand, None), and all of them now go to `RfBand.NONE`. Bandwidth, TDD configuration and modulation names change the same way. For the band default, `NONE` is the obvious choice. For the signal, `DO_NOT_CARE` looks like the closest match to "unspecified", rather than `LTE_FDD` or `LTE_TDD`.

The field names `Band` and `Signal` stay as they are, because the comments say the IEquipment functions depend on them. Any code that checks these defaults by comparing against the old Unknown members still needs a look.

Some other setups change more than a name. One goes from Band18 to `LTE_BC4`, which matches its BC04 uplink channel, and one goes from SDLink to `LTE_FDD`. Those need checking too. A test should confirm that a new instance defaults to `RfBand.NONE` and `SignalType.DO_NOT_CARE`, and that the project builds.